When a saved repository is loaded and its Type or FirstDayOfWeek setting is then changed, the change does not reach the repository's stored XML content. Reloading from that content brings back the old values, so these edits are silently lost. Both settings should persist the way other settings do.

In the repository settings class, the Type and FirstDayOfWeek setters just assign their backing fields and raise nothing. Other setters in this class probably raise OnPropertyChanged, and the Repository probably listens for that to rebuild XmlContent. That would explain why RootPath and similar settings survive a round trip while these two do not. The fix is to have both setters raise OnPropertyChanged with their property names. I will only raise it when the value actually differs, so assigning the same value does not trigger a needless rewrite. I am not going to make Repository regenerate XML on every read, because that would sidestep the notification path the other properties seem to use.

The test builds a Repository and sets RootPath so there is a non-default saved state. It then reloads from ID, Name and XmlContent, changes Type to SQLFSRepository and FirstDayOfWeek to Sunday, and reloads again from the new XmlContent. Finally it asserts that both values survived.